In the material-confirm dialog, the method that chooses which materials to spend on an equipment upgrade is hard to follow. Its two key locals have names that say nothing about their contents: one is a numbered copy of the material list name, the other a generic "temp" for exp. That makes the greedy selection and gap-filling logic easy to misread. Please give these locals names that say what they hold: the merged material list ordered by exp, and the exp still missing toward the target. Selection and gold behaviour must stay exactly as they are.

The method first collects all Cailiao-type props with ToolUtility.GetAllPropsByType. It then builds a second list of ItemCL entries, one per EditId. A repeated EditId adds to that entry's number. A new entry is inserted in front of the first entry with smaller exp, so the list runs from largest exp to smallest. Next it takes expLimit as the smaller of expLimitGold and totalExp and walks the list greedily, setting each entry's use to as many as fit. A local tracks how much exp is still uncovered, and expTotal tracks what has been taken. If a gap remains, it scans from the smallest exp upward and adds one more of the first entry that still has spare stock, unless the gold cannot pay for what that would bring (capped at GetExpNeedTotalToLevel for LevelMax). Any negative remainder is then clamped to zero. The final loop over entries with use above zero reads the same list.

The trouble is naming. The merged list is called cailiaoList2, which only says it is the second material list. Its defining property, that it is deduplicated and ordered by exp, is what the greedy pass relies on. The remainder is called expTemp, which hides that it is the exp still missing. The "expTemp > 0" and "expTemp < 0" checks, and the "hasUse && expTemp > 0" error log, make much more sense once you know it is a shortfall.

I'll rename the list to cailiaoByExp and the remainder to expLeft. I considered restructuring instead, for example pulling the merge-and-sort into its own method or replacing the hand-rolled insertion with a sort. But the task is readability with identical behaviour. Any change to the insertion rule could alter tie ordering between entries of equal exp, and that would change which materials get consumed. Renaming in place carries no such risk. I'll leave the comments alone, including the Chinese one that speaks of ordering from less exp to more. The English comment beside it and the insertion rule describe the order the list actually has. Reconciling the two is a separate question from this rename.

The rename has to be complete. The list is read in the merge loop, the insert, the greedy foreach, the backward for loop with its indexed accesses to number, use and exp, and the final foreach after mGoldNeed is set. The remainder appears in its initialisation from expLimit, the division in the greedy pass, both subtractions, the gap check, the post-fill error check and the clamp. Neither new name clashes with the other locals nearby, expLimit, expLimitGold, expTotal, totalExp and expTotalToMax, or with the mExpTotal field. The inner temp ItemCL variables are unrelated and stay as they are.

Both names are locals of this one method, so nothing elsewhere in the project should need changing. It is probably worth a quick search to confirm nothing refers to them reflectively or in comments outside the method.

A test should show identical results before and after. The example from the comments is a good fixture: target 250 with two 100-exp items and three 30-exp items should use both 100s and two 30s, for 280, when the gold allows. When the gold does not allow, the 20 gap should stay unfilled. It should also cover merging of duplicate EditIds, a target above what LevelMax needs, and an empty material list, and check the resulting use counts and mGoldTotal.